The proxy wrappers that forward calls into native code through PInvokeCalls are full of casts that do nothing. Values already of type IntPtr or nint are cast to IntPtr or nint again, and whole ternary expressions picking between an object's m_CachedPtr and IntPtr.Zero are wrapped in (IntPtr)(...). This noise makes the argument lists hard to read and hides the few conversions that really matter. I want these wrappers, here and in the related wrapper files, to pass arguments without casts that change nothing, while every call keeps exactly the same behaviour.

Each wrapper in this file follows the same pattern. It declares exception_gchandle, calls the matching PInvokeCalls method, and if the handle comes back non-zero, turns it back into an Exception through GCHandledObjects. The arguments are where the clutter is. In Camera_CUSTOM_RenderToCubemapImpl, RenderToCubemapEyeImpl, Texture2D_CUSTOM_LoadRawTextureDataImpl and Animation_CUSTOM_Play, the self and texture arguments are built as "x != null ? ((UnityEngine.Object)x).m_CachedPtr : IntPtr.Zero", and that whole expression is then wrapped in (IntPtr)(...). Both branches are already IntPtr, so the outer cast converts nothing. In NavMesh_CUSTOM_INTERNAL_CALL_FindClosestEdge, sourcePosition and hit are declared as nint in the wrapper's own signature, yet each gets (nint) again. The data argument of LoadRawTextureDataImpl and the bgColor argument of the Handheld movie call also get a (nint) cast. From how they are used, those values are probably already nint, but I still need to check their declarations.

The cause is not a bug. It is a habit of casting every argument to its target parameter type whether or not a conversion is needed. The other wrapper files show the same thing: (uint)paramValue where paramValue is already uint, (long) around GCHandledObjects.ObjectToGCHandleRetain, and (System.Int32), (System.Single) and (System.Boolean) on parameters that already have those types. So this is a sweep across several files, not a fix in one place.

I will only drop a cast where the source type and the target parameter type are the same. That rule matters because some casts here are real conversions. In Animation_CUSTOM_Play, animation_ is the in-place string character pointer described in the comment, and in Handheld_CUSTOM_PlayFullScreenMovie_Bindings_Injected, path_ is passed the same way. A pointer needs an explicit conversion to IntPtr, so (IntPtr)(animation_) and (IntPtr)(path_) stay. I also leave the (UnityEngine.Object) casts inside the ternaries alone. They are what throw InvalidCastException before the native call when a non-null argument of another type comes in, and the comments describe exactly that behaviour. Removing them would change what callers see. I considered going further and tidying the ternaries themselves or the exception-rethrow blocks, but that would mix a pure readability cleanup with changes that might affect behaviour, so I am keeping the scope narrow.

For edge cases, the ternary with its outer parentheses and cast removed still needs to bind correctly as an argument. Inside an argument list the comma ends the conditional expression, so "self != null ? ... : IntPtr.Zero, tex != null ? ... : IntPtr.Zero" parses as two separate arguments. Null self still sends IntPtr.Zero. The out exception_gchandle argument and the result handling are not touched.

There are more changes to make. The same kind of cleanup belongs in the other wrapper files: the property setters that take uint, CullingGroup_CUSTOM_Init's gchandle, the AsyncGPUReadback and ParticleSystem calls, and the VideoClipPlayable and GUI calls. For every cast I remove, I have to confirm that the PInvokeCalls parameter type matches exactly. If one is a different width or signedness, the cast is doing real work. Only that confirmation keeps overload resolution and conversions unchanged.

Since behaviour does not change, the main check is that everything compiles and the existing tests for these wrappers still pass. A useful test would confirm two things. First, passing a non-engine object as self still throws InvalidCastException before anything reaches native code. Second, passing null still forwards IntPtr.Zero. That pins down the behaviour these argument expressions must keep.